Scoring an image against a folder of reference images gives wrong or broken results. The channel-difference bonus rewards values far from the centre of the reference range rather than near it. An image exactly at an average gets no credit. A range built from identical references produces infinite or NaN scores. A folder with no bitmaps crashes with a divide-by-zero. The reference files also stay locked after loading. Scores should peak at the centre of the range, stay finite for any range, and an empty folder should behave like a missing one.

The folder constructor opens each reference file as a Bitmap and builds an ImageInfos from it, but never disposes it. Each file therefore stays locked until the garbage collector gets to it. It then passes the list straight to GetMaxMinMoyFromList. When the folder holds no bitmaps, that list is empty and the averaging divides by a count of zero. The simplest fix is to wrap each Bitmap in a using block, since ImageInfos only needs it during construction. I also want to skip GetMaxMinMoyFromList entirely when the list is empty, so Infos stays empty exactly as it does for a missing folder. I prefer this to making the averaging cope with zero items, because an empty category with a count of 0 is already a state the rest of the code has to handle.

In the red-minus-green, red-minus-blue and green-minus-blue bonuses, the cause is plain. `middle` is computed as (max − min)/2, which is half the width of the range, not its midpoint. With 20..60 it comes out as 20. On top of that, the two branch formulas have their signs swapped. Below `middle`, the bonus grows above 1 towards the minimum. Above it, the bonus grows with distance towards the maximum. The effect is that values near the edges of the reference range are rewarded most. I'll compute the midpoint as (max + min)/2 and flip both branches. The bonus then becomes 1 minus the distance from the midpoint divided by the half-range on that side, which is 1 at the centre and 0 at either bound. The existing rule of adding only positive bonuses can stay, so a value right at a bound adds nothing.

Every sub-score and bonus starts at 0 and is only set by the strictly-greater or strictly-less branch. That means a value exactly equal to the average, or to the midpoint, falls through with 0 instead of the top score of 1. This affects s_hue, s_sat, s_lumi and s_SL in GetImageScore, and new_r, new_g, new_b, new_h, new_s, new_l, new_L and the three channel-difference bonuses in the other scoring routine. Starting them all at 1 fixes the case directly. It also covers a one-value range: there min equals max equals the midpoint, neither branch runs, and there is no 0/0 to reach.

Outside the range, the penalty divides by (max − min)/2 in integer arithmetic before the cast. A width of 0 or 1 truncates to 0, which gives -Infinity. That is exactly what a category built from identical references produces. I'll divide in float by half the width, with a floor of 1. This keeps scores finite, and wider ranges behave as before apart from no longer truncating.

Some of the other changes alongside this one are separate hygiene fixes: pens, brushes and Graphics get disposed, and the colour sums in ImageInfos move to long. None of them change this file's logic, but the long sums matter for large reference pictures. The medians and hue/sat/lumi blocks keep their existing in-range formulas. Those formulas already fall from 1 at the average to 0 at the bound, so only their starting values change.

Tests should check four things. First, an image like the references scores above an unlike one. Second, an empty folder yields Infos.count of 0 instead of throwing. Third, the bonus falls with distance from the midpoint. With red − green at 50, the range 29..69 puts it 1 from the middle for a bonus of 0.95, and 48..88 puts it 18 away for 0.1, so the scores should differ by 0.85. Fourth, a one-value range produces a finite score. Checking that a reference file can be deleted right after construction would also be worthwhile, to pin down that the files are released.